The calcs tab in the screen builder's criteria page has no end-to-end test coverage against the server. Creating a calc through the calc editor, renaming it by editing its label in the calcs tree, and deleting it after confirmation all touch the in-memory calc tables, the tree view and the server. A regression in any of these could go unnoticed until a user loses or duplicates a calc. I want a test that drives this full lifecycle through the UI against a signed-in server. It should confirm that every step persists and that each view stays consistent.

The test class already drives forms under an AddInHost with a signed-in server. It has helpers like Get for private controls, Call for private methods, WhenShown to act on a dialog when it appears, and a Private binding flag. The criteria tab of FrmScreenBuilder hosts a UsrDataItemList, usrDataSelectCriteria, whose tvCalcs tree lists the calcs. OnNew opens an FrmCalcEditor, the tree's AfterLabelEdit handles renames, and OnDelete asks for confirmation. What I lack is a test proving these operations really reach the server and keep VantageData.HTCalcsSymbol, HTCalcs and the tree in step.

I'll write one fact that walks the whole lifecycle instead of three separate ones. Rename and delete need a calc that exists on the server, so chaining the steps avoids seeding data by hand. To avoid collisions with existing calcs or earlier runs, the name gets a random suffix drawn from a Guid. Going through the UI handlers, not VantageData directly, is the point, because the bug surface lives in the wiring. So I invoke btnOK_Click inside WhenShown for the editor, and tvCalcs_AfterLabelEdit with a constructed NodeLabelEditEventArgs.

After creating the calc I check that it gets a positive ItemId and that exactly one tree node carries its name. A second SignIn reloads from the server, and then I check the formula "SALES / EPS" survived. For the rename, the same CalcItem instance should be keyed under the new name and the old key should be gone. For the delete I answer the confirmation box with Yes and assert its caption is "Delete". Then the symbol table entry and tree node should be gone, and after a fresh SignIn, HTCalcs should hold no calc whose name starts with the prefix. That last check also catches a rename that left a stale server copy.

One edge case matters. If a step fails midway, the calc may stay on the server. The unique name keeps that from breaking later runs, so I accept it instead of adding cleanup that could hide failures. No production code needs to change for this.